The bracket protection states' names don't say what they mean. The state returned when no transport call was recorded for an intention is called "not submitted", which blurs "never sent" with "sent but not accepted". The state for a closed entry with exits still live is plural, though the evaluator fires when at least one exit is unconfirmed. Consumers and operators read these names directly, so each should match the condition it reports: NotTransmitted and OrphanedExit.

Today the evaluator returns NotSubmitted when the intent is in PrepareFailed, Unknown or Reconciling, with the message that no transport call was recorded. It returns OrphanedExits when open quantity is zero, the entry is closed, and at least one exit is not confirmed cancelled or filled. Both the live-context path and the snapshot path evaluate first, then return early without live or account checks when the result is NotSubmitted or Closed. The logic is sound. The problem is naming. "Submitted" suggests broker acceptance, but the condition only knows nothing was transmitted. The plural "Exits" suggests every exit is stray, but the condition is "at least one".

I'll rename the enum members to NotTransmitted and OrphanedExit rather than adding new states or aliases alongside the old ones. Keeping both would leave two spellings for one meaning, and pattern matches could drift apart. Every use in this evaluator switches over, including both early-return checks, so the live and snapshot paths still short-circuit on the same pair of states. The enum declaration and any other references (UI mapping, serialization, tests) probably need the same rename; I'll search for them. Persisted or serialized state names need checking because stored values may still carry the old text. The comment above the live-path early return still names NotSubmitted and should be checked too. Tests should pin that PrepareFailed, Unknown and Reconciling intents yield NotTransmitted with the unchanged message. They should also pin that both paths skip their later checks for it, and that a closed entry with an unconfirmed exit yields OrphanedExit.